The "first records" test in the IncidentReporter test suite signs up a fresh organisation and creates one record of each kind, ending with a work permit. The work permit step cannot produce a proper record number, because nothing in the org sets up the permit's record-number format. Tenants cannot configure that format themselves; only the product's staff can, through the admin portal. The test should set up the organisation the way a real customer's would be, with the permit number format configured. It should also fail clearly if that configuration is not accepted, so the permit creation runs against a realistic setup.

Right now the test signs up an org via OrgSetupSession.SignUp with a fixed list of module names. It seeds a paid package with a feature threshold, builds an audit workflow and an AuditV2 record, then creates a "Hot Work" work permit category and posts a permit. For the other modules the test can create whatever the record needs through tenant endpoints. For the work permit there is nothing the tenant can call that sets a record-number format. The comment I plan to write states the fact plainly: the format has no generator and is set by product staff via PUT PageFlags in the admin portal. So the permit is being created without a format, and that is not how a real org would be set up.

The path that needs the least invention is to do exactly what staff do. I create an admin account with the reminder program's ADMIN_SETUP command, using TestEnv.RunProgram against out/reminder/IncidentReporter.RenewalReminder.exe with a unique root address and a password. Then I log in via Dashboard/Login and pull the token out of the response. Next I GET the org's PageFlags, which come back as a JSON string, and parse them as a JArray. I append an object holding WorkPermitUIDFormatOptions with the attributes WP_SSC, CurrentYear and FiveDigitSerialNumber and "/" as the separator, then PUT the whole array back with OrgId. I could insert the flag straight into the database the way the package rows are seeded. But going through the real endpoint checks that the staff route works, and it keeps whatever serialisation PageFlags uses server-side. I append rather than replace so any existing flags survive.

The admin dashboard probably only exposes an org's PageFlags if the org has the "Organisations" module, so I add that name to the list passed to SignUp. I concatenate it onto the array rather than editing `names`, because `names` may be used later in the test for other assertions. Whether the dashboard actually requires it still deserves a check. This needs System.Linq and Newtonsoft's JArray/JObject in scope, which I should confirm the file already imports.

Edge cases: the admin email must be unique per run, hence the GUID fragment. The PUT must run before the permit category and permit are created, or the first permit would be numbered without the format. The PageFlags GET may return an empty array, and appending handles that. I also drop the stray blank line before the closing brace.

For the test itself, I assert that the PUT returns Status "Success", and I include TestEnv.Show of the response in the message. If the staff path breaks, the failure then points at the configuration step rather than at a confusing permit failure later.